The UpdateUISlider inspector no longer matches the slider component it edits. It refers to value-origin and content-origin options that the component's enums do not have, so editor scripts probably fail to build or pick the wrong branch. Designers need a working inspector where each option shows the right fields: a status value, or an attack/defence attribute with its sub-attribute, and the player, a group member, a found object or a set game object as the content source. Stale references should be cleared. The "Update Object" toggle should stay hidden when a fixed game object is chosen.

The inspector branches on `target.valueOrigin` and `target.contentOrigin` using the names `StatusValueOrigin`, `AttackAttributeOrigin`, `DefenceAttributeOrigin`, `Self`, `Contents`, `Find` and `Custom`. The runtime `UpdateUISlider` and `UpdateUIText` behaviours use `UINumberOrigin.StatusValue` and `UIContentOrigin.Player`, `Member`, `FindObject` and `GameObject`. `UpdateUITextInspector` is also being moved to those names. The slider inspector is now the piece that disagrees with the enums, so it has to follow them.

I can't just swap each old word for the new one that sounds closest. I need to match each branch by what it does. The first content branch nulls both `contentObject` and `findObject`, and the runtime returns the group leader for `Player`, so that branch is `Player`. The second branch clamps `memberIndex`, which is `Member`. The branch that creates `findObject` and runs `EditorAutomation.Automate` on it is `FindObject`. The branch with the "Content Object" object field is `GameObject`, because at runtime that is the fallback that reads `contentObject`.

The toggle check is the subtle part. Apart from when no combatant is set yet, `Update()` in the runtime only re-searches when `updateObject` is set and `contentOrigin` is not `GameObject`. So the guard that hides "Update Object" must test for `GameObject`. Otherwise the toggle would show for a fixed object, where it does nothing. Or it would be hidden for the origins where searching again matters. The value-origin renames are one-to-one: status value, attack attribute and defence attribute. The sub-attribute popup still has to be drawn after the attribute popup, because its name list depends on `attributeID`. That ordering stays as it is.

Something else still needs a look. Unity stores enum fields by their underlying integer, not by name. If the members were reordered as well as renamed, existing scenes could load with a different origin than before. I'll check the order in the enum definitions before relying on this being a pure rename. The text inspector's mapping uses the same rule for player, member and find. That keeps the two inspectors consistent with each other and with the shared `GetCombatant` logic.

To test this, the editor assembly should compile. Then, on a slider component, I'll go through every value origin and confirm the right popups appear. I'll go through every content origin and confirm the references are cleared. With `GameObject` chosen, the object field should appear and the update toggle should be hidden. With `Member` chosen, an out-of-range `memberIndex` should be reset. With `FindObject` chosen, a find setting should be created when none exists. Last, I'll reopen a scene saved before this work and confirm the slider's origins did not shift.